The asset write-down code in this model is hard to read and review because many locals have vague or misleading names: generic helpers like `aux`, `CA`, `CA2`, `LstA`, `LstMax`, `Am1` and `AbateX`, a misspelled `COdigoAlteracao`, a redundant `VidaUtil2` copy, and a local `Taxa` that holds the 100% total rather than a rate. Rename these so each name says what the value holds: the remaining value, the increase and decrease lists, the last schedule row, the full rate. Calculated schedules, sums and dates must stay exactly as they are now.

The write-down logic in this class works, but reading it means decoding what each local is for. In the constructor, a nullable `aux` holds the full write-down date read from the row. The per-change schedule and `ProcessaAmortizacao` both reuse `aux` as a double for the overshoot amount. The yearly and monthly change-sum methods call their filtered lists `CA`/`CA2` or `LstA`/`LstA2`, so nothing says which list holds the decreases ("DE") and which holds the increases ("AV", "GR", "VE"). The subtraction at the end only makes sense once you know which is which.

Two names are actively misleading. The local `Taxa = 100` in the change schedule and in `ProcessaAmortizacao` is the total percentage that gets divided by the life. It is not a rate. Elsewhere in the class `Taxa` is also used for the rate carried over from the last row (`Taxa = LstMax.Taxa`). So the same word means two different things, and a reader can easily mix up the 100% divisor with a row's yearly rate. I'll call the divisor `TaxaTotal` everywhere it appears, including the expression `o.Taxa / Taxa` that computes the yearly charge. The other one I'm leaving alone, because it really is a rate. The second misleading name is in the loop over changes dated 2016 or later: `alt` sits right next to `Alt`, which differ only by case. I'll rename the loop variable to `alteracaoDoBem`.

The rest is straightforward: `COdigoAlteracao` gets its typo fixed, the clamp amount becomes `valorRestante`, and the disposal temporaries become `AmAbate` and `LinhaAbate`. `LstMax` becomes `UltLinha`, because it is the last row from `LastOrDefault`, not a maximum. `auxA` becomes `linha` and `Am1` becomes `linhaAmortizada`. The constructor's date becomes `DtAmortizTotal` so it can't be confused with the double `aux` used elsewhere. The comment in `ProcessaAmortizacao` that walks through the 1000-over-6-years example mentions `aux` by name, so it has to change to `valorRestante` too.

`VidaUtil2` needs more care than a rename. It is assigned from `VidaUtil` just before the loop, and the loop bound already uses `VidaUtil` directly. If nothing reassigns `VidaUtil` between that assignment and the loop's last use, the copy is pure noise. I can then use `VidaUtil` both in the zero-life guard before `TaxaTotal / VidaUtil` and in the per-row remaining life. I still need to check the parts of the loop body I'm not changing to make sure nothing writes to `VidaUtil`. If something did, dropping the copy would change the remaining-life values.

Because every other change is a pure rename, the risk is in scope. Each new name must not collide with a field, property or outer local. `TaxaTotal`, `valorRestante`, `LstDiminuicoes` and `LstAcrescimos` are declared once per scope: each sibling branch of the if/else gets its own. `UltLinha` appears in two separate methods. Inside the `ToDate(x.Data)` lambdas the lambda parameter names stay the same, so capture is unaffected. If the compile succeeds and no name resolves to a different symbol than before, behaviour is the same.

A test should pin the numbers down rather than the names. A 1000 acquisition over 6 years should still give yearly charges of 166.67, with the last one clamped to 166.65 and a net value of exactly 0. A row whose full write-down date is 1 January 1900 or `DateTime.MinValue` should still leave `DataAmortizTotal` null. The change sums should still return increases minus decreases for the combined type, and the decreases alone for type 2. The zero-life case should still produce a rate of 0, and the remaining life on each change row should match what it was before.